The shop tutorial section of this test drives progress by tapping real UI: the shop target twice, then the first tutorial-marked slot in the shop list view, then closing every dialog. That ties the test to the current shop panel layout. The test should check the tutorial's step-advance and save behaviour on its own, so that changes to the shop UI do not break it.

Right now the shop part of the test taps the target of TutorialStep.openShop twice. It then looks in UIManagerCamp.Instance.shopPanel.shopListView for the first visible component carrying a TutorialStepUI and taps its slotImage. After the save request is checked it calls HideAllDialogs. What this block actually asserts is tutorial state: two completions in one frame move forward by only one step, the step stays openShop until the frame ends, a "?group=shop" request goes out, and tutorialStage becomes 6. The tap path brings in the whole shop panel and list view. That is fragile and adds nothing to these assertions.

I'll call Tutor.MarkActiveStepAsCompleted directly, twice for the same-frame check and once for clickShopSlot. Because the shop is no longer opened through the UI, closing dialogs is probably unnecessary, so I'll drop HideAllDialogs. I still need to confirm that the workshop group activates without it and that nothing later in the test relies on the shop being closed. The assertions stay the same. They still pin down one step per frame, a single tutorial request with the shop query, and stage 6.